The video output manager reports health, error codes and per-property results using its own ad-hoc names, while the other media services each use different ones for the same situations. A monitoring client cannot tell whether "Inoperable", "Error", "Failed" and "Critical" mean the same thing. Property access levels and the reboot reason on output creation failure also use older definitions. Move the service onto the shared status vocabulary from the common core library, used alike by the audio output, snapshot recorder and JPEG upload services. Health, property results and access levels should then mean the same across services.

Right now the video output manager registers its health check with an initial state of Unknown. It sets Inoperable on every failure path in database setup and Initialize, and Operational when initialization finishes. The error codes it attaches are INV_CONF when database setup throws, FAILURE when base initialization fails or an exception escapes, and INIT_FAIL when the unmanaged instance handle comes back as IntPtr.Zero. The property getter and setter report NOTSUPPORT, FAILURE, SETREQUEST, SETSUCCESS, NOCHANGE and READONLY. The exposed properties declare read access as a cast of AccessType.Monitor. The other media services do the same thing with their own words: Error and Normal in audio, Failed and OK in the snapshot recorder, Critical in JPEG upload. So the same condition surfaces under different names.

I want every service on one set of states and codes from Ion.Services.Core.Common, so I import that namespace here as the sibling services do. The state mapping is simple. Unknown becomes unknown, Inoperable becomes critical, and Operational becomes healthy. This matches the audio and snapshot services, where failures go to critical and success goes to healthy. For error codes I keep the meaning of each failure rather than folding them together. The database/config catch uses invalid_data_format, like the snapshot recorder's configuration failure. A failed unmanaged create uses initialization. A failed base.Initialize and the generic catch use internal_error. Audio uses initialization for its base-initialize failure, so the mapping for that path is a judgement call, and I keep it aligned with what the old FAILURE code expressed.

Attribute statuses need more care, because the setter's control flow depends on them. NOTSUPPORT maps to notsupported, READONLY to notwritable, NOCHANGE to nochange, and FAILURE to invalid in both the getter's catch and the setter's catch. SETREQUEST and SETSUCCESS both collapse into ok. The gate that decides whether to attempt a write therefore ends up comparing the status against the same value twice. It effectively asks whether the incoming status is ok. A successful write also leaves ok, consistent with that. Callers that used to send a distinct "set request" status probably now send ok, and I need to check that against the shared enum and the HTTP layer.

Access levels move from (int)AccessType.Monitor to IonRole.User on Count, ChangeAnalogFormatSupported and EnableH264Dma. This assumes PropertyAttribute.ReadAccess now takes the role type directly. Monitor probably corresponds to the ordinary user role, but I should confirm that against the role definitions. In the output creation loop, the reboot reason passed to CpuManager.RebootBoard becomes RebootInfo.ThreadManagerFatalError in place of FatalError. The log line and Succ = false stay as they are.

I am not adding a translation layer that keeps the old names as aliases. The code already shows each service carrying its own words, and aliases would keep that split alive. Other callers in the project that compare against the old names, including anything reading HealthCheckManager, still need to be updated alongside this file. I should search for leftover references to AccessType, the old HealthCheckState members and the removed AttributeStatus members.

Tests should pin down several things. The registered initial state should be unknown. Each Initialize failure path should set critical with its specific code: invalid_data_format, internal_error or initialization. The success path should set healthy. In the setter, a property missing on the target should yield notsupported. A read-only property should yield notwritable. Setting the same value should yield nochange. A real change should yield ok. A throwing setter should yield invalid with the current value written back. An incoming status other than ok should not trigger a write.